In the Items form, editing an item and clicking a unit's "..." scan-code button hides the other units' codes and adds an empty row. Under Mono, that unit's existing codes can scroll out of sight. The user should see all of that unit's codes along with the new empty row.

Right now the unit handler hides every row whose itemunit_id differs from Unit.Text. In Add or Edit mode it then calls Grd_ItemScanCodes.Rows.Add(), which puts the new row at the very end of the grid, and makes that row the one to type into. If the saved codes include another unit's rows after this unit's, the new row sits behind those hidden rows. Mono's DataGridView scrolls to the current row by counting the hidden rows before it as if they were shown. So it scrolls too far, and this unit's existing codes leave the view. The test case is SC-A and SC-B on unit 1, then SC-C2 on unit 2, with unit 1 opened in Edit.

I could try to fix the scrolling itself, but that means working around Mono internals. A simpler fix is to insert the new row right after the last visible row, using GetLastRow(DataGridViewElementStates.Visible) + 1 and Rows.Insert. Then no hidden row comes before it in this layout. When the unit has no visible rows, GetLastRow probably returns -1, which puts the new row at index 0. That case still needs checking. The test should assert that SC-A and SC-B are both Displayed, not only Visible, once unit 1's "..." is pressed.